The drawing controls are hard to read. Some names mislead: a degrees-to-radians helper is called "ConvertToRadius", and in the shape import the loop over rings uses "col" while the loop over segments uses "row". Some names say nothing, such as "dw" and "c". Some values are computed and never used. I want these tidied so the code says what it does, with no change in behaviour.

In this control the source rectangle for the middle image is named `dw`, which says nothing, so I'll call it `sourceRectangle`. The "no cell yet" marker is written out as `new Point(-1, -1)` in two places. One is the reset of `imageLast` after a press. The other is the starting value of `imagePoint` in `TranslateScreenPoint`. I want both to use the single `emptyPoint` value so the sentinel is defined in one place. Before I switch them, I have to confirm that `emptyPoint` holds (-1, -1). Otherwise the first cell after a press might be skipped, or the untranslated result returned for points outside `drawRectangle` would change. In the drag branch, `rect` is read from `GrabHandles.TotalBounds` and never used. I'm dropping `TotalBounds` from the grab-handle class because nothing else needs it, so that local has to go as well, or the file won't build.

Elsewhere, `ConvertToRadius` becomes `ConvertToRadians`, and every caller needs updating. In the import loops I'm only renaming the variables, so that `row` counts rings against `Settings.Rows` and `col` counts segments against `Settings.Columns`. The bounds and the arithmetic stay exactly as they are. `originalShapeBounds` is never used and goes, and `c` becomes `index`. A test should check that an imported shape produces the same cells as before, that a drawing stroke still paints its first cell, and that the swatch clicked at the same height still picks the same colour.